The tool hints widget keeps following players after they stop being current. When the player registry publishes a new player, the widget subscribes to the new player's active tool, but the old player's subscription stays alive. A tool change on the previous player then still rewrites the hint text, and a new player with nothing in hand can show another player's hints. The hints should follow only the current player's active tool.

Today the widget subscribes to `_playerRegistry.CurrentPlayer`. For each published player it clears `_toolDisposables`, which only holds the metal detector's mode and filter subscriptions. It then subscribes to that player's `Tools.ActiveTool` and adds the subscription to `_disposables`. That bag lives until OnDestroy, so every player ever published keeps a live ActiveTool subscription. The existing comment even admits this. A stale player's scroll or key press calls `UpdateToolHints` with its own tool and overwrites the text meant for the current one.

I could add the ActiveTool subscription to `_toolDisposables`, but that bag is cleared on every tool change from inside the ActiveTool callback, which would dispose the subscription that is running. So I'm adding a separate `_playerDisposables` with one job: it holds the current player's ActiveTool subscription. It is cleared at the top of the registry callback, before the null or no-tools early return, so switching to a null player also drops the old subscription. `_disposables` then keeps only the registry subscription. OnDestroy has to dispose the new bag as well.

The test should register a second player with an empty tool list, press a tool key that would change the old player's tool, and assert that the hint text ends up null, with no errors logged.